Several sample-size and random-number view models are cluttered with explicit casts the compiler does not need. Examples are a decimal cast on an int counter already divided by a decimal, a double cast on a long seed value, and casts of values that already have the target type. The noise makes the arithmetic harder to read and review. These casts should go, with no change in any computed value or displayed result.

The progress update builds CompletionPercent by casting both TasksProcessed and TotalTasks to decimal. Casting the divisor alone already forces decimal division, because C# widens the int numerator implicitly. The seed line casts DateTime.Now.Ticks & 65535 to double. That is a long in 0..65535, and long converts implicitly and exactly to double when assigned to RandomizerSeed, so the cast adds nothing. The preview loop casts ep.RowData to object[,] on every access. I expect RowData is already typed as that array, but I should confirm it before dropping the cast. Otherwise indexing will not compile or will bind differently. Other view models repeat the same patterns: string casts on CSV fields and double casts on clock-derived seeds. I strip those too for consistency.

I keep one cast in each division, the one on the divisor. Removing it as well would switch to integer division and silently truncate the percent to a whole multiple of 100. The P0 formatting, the invariant culture and the null-to-empty handling stay unchanged. A test should pin that a partial count, such as 500 of 2000, still formats as "25 %". It should also check that generated seeds stay within 0..65535 and that preview cells still receive the same strings.